The named-range type that the formula evaluator uses now exposes its bounds, worksheet, column, row, width and height as properties, no longer as methods. The evaluator still calls them as methods, so it no longer builds against that type. The evaluator should read these values in the new property form. Formula results must not change: reference results for names, the 1-based column and row reports, the width and height counts, and range reads over the named area. This matters because the evaluator cannot ship or be tested until it compiles against the range API.

Where a formula node resolves to a named range, the evaluator reads the range's position and extent through calls: `Bounds()`, `Worksheet()`, `Column()`, `Row()`, `Width()` and `Height()`. These values feed several results. They build a `RangeReference` when there is no cell, and in the cases that return a reference, including the case where the name is the parent's first child. They give `Column() + 1` and `Row() + 1` as doubles, and the plain width and height. They also set the bounds passed to `EvaluateRangeFallback`: the end column is column plus width minus one, and the end row is row plus height minus one. The range type now offers these values as read-only properties, so every one of these call sites fails to compile.

I could add thin method wrappers back onto the range type so that callers stay as they are. That would keep two spellings of the same value, and the other evaluator files would drift between them. I would rather move every caller to the property form and drop the parentheses. The property names stay the same, so each edit is mechanical. `SheetIndex()` and `GetIndex()` on the worksheet stay method calls. Only the access to the worksheet itself becomes a property.

Behaviour must stay exactly the same. The +1 for the 1-based column and row stays. The "- 1" in the inclusive end bounds stays. The null-cell branch still returns a reference, not values. The same rename has to happen at the other evaluator sites that read `Range2` bounds and worksheet, and at the sites that build the four-int array from column, row and worksheet index. The charting code moves from `LineStyle.Width` to `Settings.Width` on the line object at the same time. That is a separate rename, but it is needed for the project to build. I still need to search for any remaining callers of the old method form.

The first check is that the project compiles. Beyond that, a test should cover a named range such as B3:D7. COLUMN and ROW should give 2 and 3, and the width and height should give 3 and 5. Reading the name with no cell should yield a reference carrying the same bounds and sheet index. Evaluating it as a range should read exactly B3 through D7.